The Communications project no longer compiles against the updated shared types. The side enum now names the two-ear case Binaural, and REMCancelException has to resolve from the firmware communications namespace. This task file and the code around it need updating so the project builds again with unchanged behaviour.

This task resolves the left and right HiaAudiologyInstrumentHandle from CommunicationAgent._instruments. The left handle is taken when Side is Both or Left, and the right handle when Side is Both or Right. Side.Both no longer exists in the enum we build against, and the binaural member is now called Binaural. I'll swap the name in both conditions and keep the logic as it is, so a one-sided request still touches only its own instrument. The same rename is needed in the polling task and in the connection precondition check, along with Side.NONE becoming Side.None in the aid connection code.

The task file also refers to REMCancelException. I'll add a using alias pointing at Zenrovio.Hia.Engineering.FirmwareCommunications.REMCancelException rather than importing that whole namespace, which would probably bring in clashing type names. There is nothing new to test. The existing tests should still show that Left, Right and Binaural each resolve exactly the expected handles.